Several older gameplay scripts have no automated coverage in the older-scripts test suite. Nothing checks that a wave mission on the camp level starts properly: the radio dispatcher should show one of the wave-start subtitles and play wave intro clips, and the backup and trailer spawners should keep producing zombies without logging exceptions or errors. Nothing checks the tank either: it should follow its named path and only call for being taken out once it reaches the end. These scripts are easy to break when shared code changes, so this behaviour should be pinned down by tests.

The existing suite already drives scenes through Host, building objects with Host.Create inside Host.Scene, advancing time with Host.Run and then checking scene state, Host.Sounds and Host.Log. The wave radio flow, the older spawners and tank_control are not exercised by it. I want two new facts that follow the same pattern instead of new harness machinery, because the harness already records played clips and log lines, and those are exactly what I need to observe.

For the wave test I set the static Stuff configuration first: mission_type to "WAVE", approach_type to "none" and zombies_onscreen to 6. The spawners take zombie names from Stuff.zombie_1 through zombie_6. Rather than hard-coding names, I read zombie_array from a fresh Zombie_Spawn_TRAILER, register a prefab with Zombie_Brain and NavMeshAgent for each name, and fill those six fields by reflection from indices 1 to 6. That assumes the array has at least seven entries, which I should confirm. In the scene I build the _SuperSpawner with spawner_global, Zombie_Count and Zombie_Spawn_backup, plus a trailer spawner. Both get six spawn points placed 60 degrees apart on a 40-unit ring, each with a spawn_point_switch wired into the backup's array. Player, INIT, Timer, the NGUI subtitle label and a Radio with an AudioSource and Radio_Dispatcher complete the scene. I give each wave_intro slot a named AudioClip so its plays show up in Host.Sounds.

The assertions for the wave test are these. After 3 seconds the subtitle text must be the Language.Get value of one of SUBTITLE_EYESOPEN, SUBTITLE_LETSDOTHIS, SUBTITLE_LOCKLOAD or SUBTITLE_STAYSHARP, since the line is picked at random and the test should not depend on which one. Exactly two wave_intro clips must have played by then. After another 10 seconds there must be at least 8 Zombie_Brain objects, which is more than zombies_onscreen and so shows that more than one source is spawning. The log must contain no line starting with "Exception" or "Error". I use a lower bound on the zombie count because spawn timing probably varies.

For the tank I create an iTweenPath named tank_path_1 with nodes (0,0,100), (50,0,100) and (50,0,60), and point tank_control.path_name at it. After 11 seconds the tank should still be on the first leg: z equal to 100 to three decimals and x between 1 and 49 inclusive, with Stuff.take_out_tank still false. After a further 10.1 seconds the flag should be true and the position should be exactly the last node. These windows rest on my reading of the tank's timing, so I need to check its speed and any delays before I trust the bounds.

One edge case is that Stuff holds static state. The mission settings and take_out_tank carry over between tests, so I need to look at whether GameTest resets Stuff. If it does not, the tank test could see a stale true flag.

Only this test file changes. If either test fails, it points to a real regression in the scripts, not something to loosen in the assertions.